The transaction helper every service uses to run a database unit of work goes by the name `DradaVio`. The name says nothing about what the type does, so readers of the attendance-setup termination code, the GLAS, HCM, ILAS and claim services, and the agency pages have to look it up before they can follow a save or update. We want the type to be called `TransactionHandler` at every call site, with its nested `TransactionBody` delegate and its `ExecuteTransaction` method. The transactional behaviour of every method must stay exactly as it is.

In this file, each write method follows one pattern. `SaveTerminatedChannelModel`, `UpdateTerminatedModelChannel`, `UpdateTransferAgent`, `UpdateAgentRecord`, the lock-flag method, `UpdateTerminationRecord`, `PostPendingDocument` and `UpdateGLTransferAgent` each create a `DradaVio`. Each then builds a `DradaVio.TransactionBody` lambda that takes the command, sets up OracleParameters, and runs the SQL. The local variable is already named `transactionHandler`, so the code already describes the object by its role. Only the type name is unclear. The problem is purely naming: the behaviour is fine, but the type name doesn't match what the object is.

I'm renaming the type outright rather than adding a wrapper or a second alias. The utility sits in `FenleRex.DordaTia.Utils`; one ILAS site uses the fully qualified name. A `using` alias or a subclass would leave two names for the same thing, and the old one would keep spreading. A plain rename keeps one name. In this file it only touches the declared type of `transactionHandler` and the delegate type `TransactionBody`. The lambda bodies, the parameter lists, and the calls made through the handler stay untouched.

Other files need the same edit. The GLAS `PostRecord`, `CloneProduct` and `CopyBenefitMaxAgeFromProduct` change, and so does HCM `UploadExcel`. The GTAS document code, the claim entity services (`SaveClaimSubBenefits`, `ReopenClaim`, `SaveCheckListValidation`) and the ILAS installment and row-processing code change as well. Some sites also name the local `dradaVio`: the agency management page and `SubmitObjectives`. There I rename the variable to `transactionHandler` and update its `ExecuteTransaction` call, so nothing dangles. One site uses `var`, one uses the fully qualified form, and one builds the delegate with `new ...TransactionBody(...)`. Each of those needs its own careful edit rather than a blind text replace. The class declaration in the utils assembly must be renamed too, and I still need to grep for anything that references it by string or reflection.

Edge cases are mostly about the compiler. If any file has its own local type called `TransactionHandler`, or imports a namespace that has one, the new name becomes ambiguous. I should check that before committing. The semantics must not move. For example, the lock-flag method sets `bool result = false` before building its body, and that has to keep working. Commit and rollback order must stay the same, and the command must still be passed into helpers such as `DocHeaderUtilityPOS.GetDocObj` and `service.UpdateManagerStatus`. Since only names change, none of that should differ.

For testing, a clean build of the whole solution is the main proof; any leftover reference would fail to compile. Beyond that, I'd run one or two paths end to end, such as `UpdateTerminationRecord` and `PostPendingDocument`. A test should confirm that a successful body commits its writes and that a thrown exception inside the body still rolls back. That shows the renamed type behaves exactly as before.